The game scripts don't follow one style. Some use tab indentation and plain `//` comments above members. Single-statement `if` bodies have no braces. The dialog script is one example. Bring it, and the other scripts, to a common style: four-space indentation, XML doc comments on types and members, and braces on every conditional body. This way editors show the summaries and future edits stay consistent. Behaviour must not change.

FadeMenuScript is a TPDialog. Activate turns the game object on. Disable turns it off and calls TryToUnpauseGame. That method finds a GameplayController and clears its gamePaused flag if one exists. `_CloseDialog` forwards to CloseDialog for the close button. The file is indented with tabs. The class and `_CloseDialog` descriptions are `//` line comments, so IDE tooltips never pick them up. The null check in TryToUnpauseGame guards a single unbraced statement.

I'm changing formatting only. I turn the two comments into `<summary>` blocks with the same wording and re-indent everything to four spaces. I also wrap the `gamePaused = false` assignment in braces. The empty virtual Awake stays as an overridable hook, and no signatures change. Other scripts such as Bubble, GameplayController and BaseTutorial get the same treatment in the same pass, so the style is uniform across the project. There is no logic to test. A compile, plus opening and closing a dialog during gameplay, should show the game still unpauses as before.